The chart tutorial's analytics events report how the tutorial was started or skipped, but the method values read like UI details ("Forever", "ToContinueLater", "WithTooltips", "Tap", "SettingsButton", "Button"). They do not say what the user actually did. Analytics needs consistent, intent-based values: whether the tutorial was started automatically or manually, and whether it was canceled, postponed or skipped partway through. This matters so reports can compare these paths reliably.

In the confirmation handler, three results are tracked. Choosing "never" sets `IsShown`, shows the information popup and tracks `ChartTutorialSkipped` with `Forever`. Later sets only the session flag and tracks `ToContinueLater`. Start sets `IsShown` and tracks `ChartTutorialStarted` with `WithTooltips` before awaiting `ShowTutorial`. The problem is only the names. They describe the prompt's wording rather than the user's intent, and the two manual entry points, the options button and the sheet's settings command, currently report different values (`Tap`, `SettingsButton`) for the same action.

I am renaming the enum members rather than adding parallel ones. The old values carry no separate meaning worth keeping. Start becomes `Automatically`, Later becomes `Postponed`, the "never" result becomes `Canceled`, mid-tutorial skip becomes `Skipped`, and both manual entry points collapse to `Manual`. The persistence flags and their ordering stay exactly as they are. What still needs a look is how the enum values are serialized into analytics payloads, since dashboards keyed on the old strings will probably need updating. Tests should pin down that each confirmation result tracks the expected event and method, and that both manual buttons emit `Manual`.